The static constructor of LockchartSplitter registers its four layout dependency properties (ItemsColumn, AccessesColumn, ItemsRow and AccessesRow) with metadata built from an explicit cast of null to PropertyChangedCallback. The cast is noise. It makes a simple registration look as if a callback were deliberately involved. I'd like these registrations to read plainly, with no change to how the properties behave: each should still default to null and have no change callback.

Right now each of the four properties is registered with new UIPropertyMetadata((PropertyChangedCallback)null). The cast pins the overload that takes a PropertyChangedCallback, so no callback is attached and no default value is set explicitly. For the ColumnDefinition and RowDefinition reference types, that means the default is null. I want to drop the cast and pass a bare null. Then I have to confirm the compiler still resolves to the same overload. UIPropertyMetadata has both a single-object constructor and a single-PropertyChangedCallback constructor. A null literal converts to either, but the delegate type is more specific than object, so overload resolution should pick the callback overload without ambiguity. Even if it chose the object overload, the result would be a null default with no callback, which is the same observable metadata.

I leave the registration names from StringResources.Get, the owner type and the DefaultStyleKeyProperty override untouched, since only the metadata arguments are noisy. Other registrations in the project probably use the same cast pattern and may deserve the same cleanup. That still needs a look. A test should check that each of the four properties reports a null default value and no PropertyChangedCallback in its metadata for LockchartSplitter. It should also confirm the build raises no ambiguous-call error.